The delete routine here still calls the shared helpers for table-name lookup, menu and document setup, resource strings and data saving by their old FCA-prefixed names. Those helpers are moving to the project's own LANRERIA prefix, which the return object and converter here already use. Until every caller follows, the project will not build and naming stays mixed. This routine should use the new names and otherwise behave exactly as it does now: the same refusals, the same messages and the same save order.

This method deletes a record selected by MasterType and selectedId. It gets the table name from FCAQueryUtility.GetTableName and the menu property from FCAWebServiceStaticData.GetMenuItemProperty. It runs the "Transaction Exist" reference check before any delete step is queued. For the three sales-order types it reads the document setup through FCAWebServiceStaticData.GetDocumentSetup to decide whether to add the production-order steps. If the selected company is the session's company, it refuses with a message from FCAResourceUtility.GetStringValue. At the end it sends the master batch and then the user-DB batch through FCAWebDataUtility.SetData, turning a "REFERENCE" error into "Transaction Exist". The logic is fine. The trouble is that these four helper classes are being renamed to the LANRERIA prefix, so every reference here has to follow.

I am only retargeting the class names. Call shapes stay as they are: the out strError argument on GetDocumentSetup, the three arguments to GetStringValue, and the list passed to SetData. That keeps the behaviour the same as long as the renamed classes keep their signatures. I should check that against their definitions and not assume it. I could keep thin FCA-named forwarders so that callers don't have to change. But that leaves two names for the same helper and hides which one is meant, and other callers of these helpers need the same edit. A clean rename is simpler.

The scope needs care. FCADocumentProperty, FCAMenuMaster, FCAYesNo and FWUtilityFunction are types, enums or a different helper, not part of this rename, so I leave them alone. Renaming them here would break code that this change does not touch. The short-circuit on the sales-order condition stays as it is, so the document setup is still read only for those three types. The company check still compares LANRERIAConvert.ToGuid of selectedId and of apiData.company_id.

Other code has to move in step. The other helpers use the same utilities, for example the company division setup, the company info, the default GL setup save with its ClearDefaultAccount, and the distribution and mobile config saves. A GUID-constants class follows the same prefix change there. I will search the whole project for the old helper names so that none is left pointing at a class that no longer exists. I also need to confirm that the renamed classes exist with the same static members.

For verification, the first check is a clean build with no remaining references to the old helper names. After that, tests should cover the delete paths that use each helper. Deleting the session's own company must return the MsgYouCannotDeleteSelectedCompany text. A sales-order delete with AutoGenerateProductionOrder set to Yes must still queue the production-order steps. A reference failure from either SetData batch must still come back as "Transaction Exist". A normal delete of a plain master must still save, with the master batch running before the user-DB batch.